The Supplement3DataMapping class keeps its working state in fields with opaque names: fcd for the report project, fce for the calculated DIN 18599 building, fcf for the reciprocal of the conditioned net floor area, and bu for the zone-mapping step. Every partial file refers to these names, which makes the mapping hard to read and review. The state and steps should have names that say what they hold or do, with behaviour unchanged.

The entry method copies the new Supplement3Project into fcd and the incoming building into fce. It returns null when ResultsParameterBuilding is missing or when sNumberOfIterations is below 1, and it sets fcf to 1f over fA_NGF of the thermally conditioned area. It then calls GetSupplement3Data, fillTableValues, bu, transferThermalZonePart and getParametersForEnergytransferAndDemand in that fixed order. The names fcd, fce, fcf and bu tell a reader nothing. I am renaming them to reportProject, calculatedBuilding, inverseConditionedArea and MapZones. These fit the intent and match the existing Map* methods such as MapCHPUnit.

This is a pure rename. The call order, the early returns and the division stay as they are, including the division when fA_NGF is zero. The class is partial, so every file that uses these members must change together: the cooling balance, the electrical system, GetSupplement3Data along with its doc comment, and probably others. I still need to search the project for leftover uses of fcf and bu. Existing mapping tests should pass unchanged with identical output. There is nothing new to cover apart from a successful compile.